Writing bits to the stream loses data when the last byte is only partly filled: bits that spill past the end of the value's 32 bits are dropped, and long writes can fail with an index error. All written bits should land in the stream intact.

When the last byte has free bits, the code shifts bitValues right by rightShift (8 minus the free bits), turns it into big-endian bytes, ORs the first byte into the stream and appends the next bytesNeeded bytes. Two faults follow. The right shift pushes the lowest rightShift bits off the 32-bit value, so they are lost. And the loop runs i from 1 up to bytesNeeded inclusive, which for a long enough write can ask for index 4 of a 4-byte array. The existing comment even says up to 5 bytes are read.

I widen to ulong first, moving the value into the top 32 bits with a left shift of 32, then shift right by rightShift. The spilled low bits now fall into the fifth byte, and the 8-byte array always has room for index 4. This seems simpler than keeping a separate carry byte, and it keeps the rest of the loop as it is. I update the comment to say the array has 8 bytes. A test should write a value with a set lowest bit after a partly filled byte, and a full 32-bit write at several offsets. It should check every bit reads back and that nothing throws.